The queue management form's tests never cover the phrase flows. Nothing checks that a hold-audio phrase chosen from the phrase catalog ends up in the queue's hold music list after saving. Nothing checks that a phrase newly added to the catalog can be typed in as the queue's "no agents" dialog phrase and still be resolved by the script client. A modal phrase picker would also stall any test that opens it. I want both flows covered end to end through save and reload, so that regressions in phrase persistence are caught.

Today the background answerer in the test class only closes message boxes. It records each box's LabelMessageText and sets the box's DialogResult to OK. Any SelectPhraseForm opened modally by the form would sit there with nobody to close it. So a test that presses the hold-audio "add" button would hang. That is probably why the phrase flows have no coverage.

I want the answerer to act like a user, not to bypass the picker by calling internals. For each visible modal SelectPhraseForm, it should set the grid's CurrentCell to the "PhraseName" cell of the row whose name is "PleaseHold", then press ButtonOK. This drives the real selection path in the picker. The catch is that it relies on a "PleaseHold" phrase existing in the test catalog, which I still need to check in the seed data. If that row is missing, First throws inside the answerer rather than failing an assertion cleanly, so the error will be less clear.

The first test adds a queue and fires ButtonHoldAudioPhraseAdd_Click, which opens the picker. It then saves and reopens the form. It should pin down that m_MusicListItemsDataTable holds exactly one item for the queue's HoldMusicList guid, and that this item's PhraseName is "PleaseHold". Asserting a single item also catches duplicate inserts.

The second test covers the harder edge case: a catalog phrase that exists only in the form's unsaved m_PhraseCatalogDataTable. I add a row named with the queue id so that reruns don't collide, then type that name into TextBoxPhraseNoAgents on the phrases tab. I mark the box Modified and run TextBoxQueuePhraseName_Validating. After saving and reopening, the speech settings row for the queue GUID must carry the new NoAgentsPhraseName. Checking only the table isn't enough, because the name could be stored while the phrase row itself is never written, or is written after the settings that refer to it. So I also start a TeamQScriptClient and check that GetQueueInfo(id).SpeechSettings.NoAgents.SpeechItem.Phrase.Description resolves to "We are closed". I shut the client down in a Finally block, as the existing tests do.

Alongside these tests, the form's selection-enabled check needs a fix. It currently treats only an Input action as enabled. The comment next to it admits that the item prvCreateSelectionInputActionList creates has type ActionList, so the options stay disabled after being turned on. I'll have the check test for ActionList instead, since ActionList is what enabling the input writes, and update the comment to match.